The singleton accessor on AddinManager is spelled Getinstance, with a lowercase "i". That breaks the PascalCase convention the rest of the code follows, and it looks like a typo whenever someone reads it or types it. Rename it to GetInstance everywhere it is called, including the tests, with no change in behaviour.

AddinManager exposes its static instance through an internal method named Getinstance(), which just returns the field. The constructor's doc comment says the field is set there, so the accessor returns null until then. In this file, three places reach the Excel application through that accessor: opening the workbook when Book is null, getting the auto-selected table range after ActivateWorksheet, and fetching xlApp before the merged-cell check. The misspelling is only cosmetic, but it spreads to every caller and invites mistakes when new code is written.

I'll rename the method itself rather than add a correctly named alias. An alias would leave two names for the same thing. Because the method is internal, the damage of a rename stays inside the assembly and whatever can see its internals. The test helpers call it too, so they need the new name, and so does the doc comment that mentions Getinstance. Nothing changes at run time, including the null-before-construction case. The check is a clean build: any caller I miss becomes a compile error. After that, the existing tests that get the manager should pass unchanged.